The HuntModePanel fields are still typed as the TextLabel and IconView wrappers, while the rest of the UI panels are moving to the NGUI component types. Retype them to UILabel and UISprite so that this panel matches the others and stays consistent with the shared UI code.

HuntModePanel declares levelLabel, statusLabel, challengeLabel, buffLabel, priceLabel and hintLabel as TextLabel, and levelProgress as IconView. The same retyping is happening in many other panels, including LevelUpPanel, NicknamePanel and DungeonPanel, where TextLabel becomes UILabel and IconView becomes UISprite. If this panel is left behind, the types will be mixed across the UI. I could keep a wrapper around these fields or add an adapter, but that would go against the direction the other panels are taking. So I will change only the field types. levelIndicator, which is a CharacterAppearance, and categoryObjects keep their types.

Next, the method bodies need a look. Any calls that are specific to TextLabel or IconView must be checked against the UILabel and UISprite APIs. For example, levelProgress is probably used as a fill bar, so its fill property needs checking. The serialized references in the prefab or scene also matter. Unity matches fields by name, but the objects they point to must actually have UILabel and UISprite components, or they will load as null. A test should open the panel and confirm that every one of these fields is non-null and that the level and price text render correctly.